The skin icon tints the wrong quality tier with the special blue colour: it targets the old POOR value rather than the common tier. Melee skins also fail to load their icons from the item asset bundle, as gun skins do. Both should display correctly.

Today, when the skin icon is set up, the code reads the skin's quality from SkinDataManager and, if it equals Quality.POOR, gives mQuality the fixed tint (99, 165, 198). That special case should apply to the common tier, so it has to compare against Quality.QT_COMMON. The comment above it needs the same rename so it does not mislead. In the asset bundle switch on GetSkinApplicableType(), SAT_GUN and SAT_DEFAULT both map to AssetBundleNames.Item. Melee skins belong with guns in that bundle, so SAT_MELEE should join that case instead of SAT_DEFAULT.

The Quality and SkinApplicableType enums are probably being renamed or extended in other files. I still need to check that QT_COMMON and SAT_MELEE exist there. If SAT_DEFAULT is still a valid value, I need to see where it now falls through. Tests should pin down that a common-quality skin gets the fixed colour while other tiers keep the shared quality colour. They should also check that melee and gun skins both resolve to the Item bundle.